The job definition editor store does not track whether a save is in progress or which report group the Audit tab has selected, so pages cannot show that a save is outstanding. The pages also work out "is a real integration open" in their own ways. Pages that watch only the editor's header should get the saving flag, the selected group and clear loaded/new answers, so they re-render and open the correct tab.

Today the editor state holds the definition model, HasLoadedDiagram and IsLoadingIntegration, and copies them into a smaller header object that pages select on. The header mirrors IsLoaded as JobDefinitionModel != null. Nothing records a pending save. The audit page reads the selected report group from JobDefinitionModel.SelectedReportGroup, matching on ReportGroupName. It decides HasLoadedIntegration by checking whether IntegrationModel is non-null. Now that the page selects on state.Header, any value it depends on has to be copied into the header, or the page will not re-render when that value changes.

I will add IsSaving and SelectedReportGroup to the state and copy both into the header. The reducers set IsSaving on SaveIntegrationDefinitionAction and clear it on completion or on ExceptionOccuredAction. On the header I will add HasLoadedDefinition (IsLoaded), IsNewDefinition (an empty IntegrationId, which also covers a null model through ?.), IsLoading and IsIdle. With these, the Design tab picker and HasLoadedIntegration can both use "loaded and not new". After a delete, the empty palette-carrying model counts as loaded but new. Tests should check that the header carries IsSaving through a save and an exception, copies SelectedReportGroup, and reports a deleted or empty definition as new.